The clown's fear drain depends on frame rate. Mental health drops faster on a fast machine than on a slow one for the same time in the room, so difficulty varies with hardware. Once the death timer runs out, the death audio still plays at full volume. The drain should be per second, and the death sound should go silent when its time is up.

In the presence branch, horrorPoints is playerPresenceTime * AreaForce * 0.001f, and that amount is subtracted every frame. The comment describes it as an amount per frame: after 2 s at force 50, one frame removes 0.1. At 120 fps the player loses twice as much per second as at 60 fps. Scaling by Time.deltaTime turns it into a rate, 0.1 per second at that point. This is much slower than before at any normal frame rate, so AreaForce values probably need retuning. I'm keeping the linear growth with playerPresenceTime and changing only the unit, then rewriting the comment to match.

DoDeath decrements timerDeath and then resets sourceAudio.volume to AudioDeathMaxVolume every call, even after timerDeath goes negative. So the sound keeps going once death is over. I'll set the volume to 0 when timerDeath < 0. The later pitch and volume fade code may also write to the volume, and I need to check how it interacts with this. Tests should check that the drain per simulated second is the same at different deltaTime values, and that the volume is 0 after DeathDuration.